The energy dashboard shows the energy use intensity only as a number. It should also show it on a dial that fills further as the intensity rises and is coloured by how high it is. That lets someone judge a building's intensity at a glance instead of reading figures.

The end-use breakdown's percentages also need to work with the shared percent display used elsewhere. The donut labels there expect a share from 0 to 1, but the dashboard supplies 0 to 100. All the percentages should read the same way across views.

Right now DashboardViewModel exposes EnergyUseIntensity straight from the model as a nullable double. Nothing describes how a dial should draw it. Each EnergyEndUseItem's Percentage is computed as 100 * value / total, or 0 when the total is not positive. That is a 0..100 number. The percent formatting used in the views now scales a 0..1 share up to a whole percent, so a 0..100 value would show up a hundred times too large. I will store the plain ratio value / total, keep the zero-total guard, and state the 0..1 range in the record's summary so the contract is written down. Any binding that still reads Percentage as 0..100 probably needs a look.

For the dial, I want the view model to hand the view ready-made numbers, not make the XAML do arithmetic. A constant sets the full-scale intensity at 300 kWh/m² a year. EnergyUseIntensityDialSweep maps the intensity onto 270 degrees. It is clamped to 0..1 first so that a building above the maximum pins the needle instead of overdrawing, and a null intensity gives an empty sweep. EnergyUseIntensityLevel returns a style class: "Low" below a third of the maximum, "Mid" below two thirds, "High" otherwise. It returns null when there is no result, so the view applies no colour class. A switch with relational patterns on the nullable double handles this cleanly, because the constant makes the bounds compile-time values.

Both new properties derive from the model, so they have to join the list of property names raised after a model update. Otherwise the dial will not refresh. Tests should cover these cases: a sweep of 0 for null and 270 for values at or above 300; the class boundaries exactly at 100 and 200 landing in Mid and High; and percentages that sum to 1 across end uses, with 0 when the total is zero.